When some overload rows in the signature list are disabled, clicking a row expands the wrong signature. The row after the clicked one, or none, is treated as active. Clicking a row should always make that row the active, expanded signature.

Right now SignatureClick walks myInvocableControls and sets myActiveSignature to the array position of the clicked control. That position counts disabled rows. The existing comment notes that ExtendSignature compares against an index that counts only enabled rows. Once any disabled row sits before the clicked one, the two numbering schemes drift apart and the wrong row is expanded. I could change ExtendSignature to use array positions instead. But the comment says enabled-only indexing is what it relies on, and other callers probably set myActiveSignature the same way, so that still needs a look. The smaller fix is to convert at the click site.

I'll keep a running counter that starts at -1 and goes up for each enabled control. When the clicked control is reached, I assign that counter. If the clicked control itself were disabled, it would get the index of the previous enabled row, or -1 if none comes before it. Presumably disabled rows don't raise the click, but that's worth checking. A test should mix disabled and enabled rows, click an enabled row after a disabled one, and assert that the clicked row is the one that expands.